Three battle behaviours are wrong. A sneak effect that hits several parts sneaks the same target every time. Turning on a fixed effect always lights the first one, not the chosen one. The target sort for type 4 does not order targets at all.

In the sneak branch, the loop checks each `part` with `CheckTarget`. But it always passes `partsEffect[0].content` to `SneakTarget`, so every matching part acts on the first part's occupant. The fix is to pass `part.content`. The fixed-effect coroutine parses `effect.indexs[0]` into `fixedInstance` and checks that it is in range of `caster.fixedEffects`. Then it ignores that value and calls `SetState(true)` on element 0. Indexing by `fixedInstance` is the obvious fix, and the existing bounds check already covers it.

In the sort comparator, a `type` of 4 drops through to `return 0`, so those targets keep whatever order they came in. I'll have type 4 compare `diffB` against `diffA`, which puts the largest difference first, and leave the earlier branches alone. Tests should show that each matching part's own content gets sneaked, that index 1 enables only `fixedEffects[1]`, and that type 4 sorts by descending difference.